When every active card on the playing field already holds a temp effect, the game's effect timer seems to get stuck on its next turn and the game hangs. The timer should just pass over those cards and keep running, so play never freezes.

The timer's turn probably chooses a card from the active cards on the playing field and keeps looking until it finds one without a TempEffect. If no such card exists, nothing ends that search, and the frame never returns. The repair belongs in the timer code, which I still need to read. It should work out the eligible cards first and skip the turn when there are none, rather than retrying. That also covers the cases where only a few cards are free, and where cards got their effect in some other way. Adding a retry cap would only hide the problem.

For the test, I extend the existing force-click test. I give every card from GetAllActiveCardsOnThePlayingField the same effect, then step the engine 70 seconds so the timer gets several turns. I run the stepping in a Task with a 30000 ms wait, so a hang fails with a message instead of freezing the whole test run.